The inclusive-range checks on the NIEM simple-type values report their failures at inconsistent severity levels: this one uses MAIN, and others use DETAIL, FOUR or FATAL. An out-of-range value should be reported at the same level wherever it occurs, so results can be compared and filtered reliably.

Today this type's TestValue builds the result name with TestNameFormat("Value", null). It passes GetValueString(false) to AssertTest.InclusiveRange with bounds 10u to 99999 and level eLevel.MAIN, so a single digit such as 9 fails. Sibling types do the same check but pick MAIN, DETAIL, FOUR or FATAL with no apparent pattern. That is the inconsistency. I'll move every InclusiveRange call in these Simple types to eLevel.L1. I leave the bounds, the value string and the comments alone, so only the reported level changes. Picking one of the existing ad hoc levels would keep the confusion going.

The same sweep adds the Xml_Information and Xml_Namespace using aliases at the top of these files, probably to settle naming ambiguity across namespaces. I still need to check that eLevel.L1 exists and that nothing else relies on the old level names. A test should confirm that 9 fails and 10 and 99999 pass, each reported at L1.